In the undo logic for a lot change, the variable holding an animal's most recent lot change has a name that says nothing about what it holds. This makes the "undo only if still the latest change" rule hard to read. The variable needs a name that shows its role, and the behaviour must not change.

For each loteo in the batch, the code gets the animal's most recent lot change from model.CambiosLote. It filters by AnimalId, orders by Fecha descending and takes FirstOrDefault. It adds loteo to deleteLote only when that record's CambioLoteId matches. The comment above explains the rule. But the result is stored in a variable called deviceservice, which reads like an unrelated service object. That hides what is being compared. I'm renaming it to ultimoCambioLote, which keeps the Spanish naming of the nearby CambiosLote and CambioLoteId.

I'm doing a plain rename and leaving the logic alone. The null check, the ordering and the id comparison stay exactly as they are. Behaviour is unchanged: a null result still skips the animal, and a later change still keeps the earlier one. The same cleanup is going into another form, where a filtered collection of unsaved rows is renamed. A compile plus the existing undo behaviour is enough to check this. A test could confirm that only a batch entry that is still the latest change by Fecha gets added to deleteLote.